The bookmark-filling routine that builds documents for a member keeps a single DateTime local, called `temp`, at the top of its per-bookmark loop. Many switch cases reuse it for end dates, birth dates, today's date, promo dates and years. The name says nothing about what it holds, which makes this long method harder to read and review. The variable should get a name that says it holds a date. Every generated document must keep exactly the same text and format, and nothing else about the method should change.

Inside the foreach over `document.Bookmarks`, the method declares `DateTime temp;` next to `textToInsert`, moves the navigator to each bookmark, and then switches on the bookmark name. Many cases assign `temp` and format it. One takes `GetLatestSub(mem).EndDate.Value` and another takes `GetSub(mem).EndDate.Value`, both with `ToShortDateString()`. DATE14DAYS is `DateTime.Now.Date` plus 14 days. MEMBERBIRTHDATE formats `mem.BirthDate` as "dd/MM/yyyy". ENDSTUDENTYEAR and the past-year case format a year with "yyyy". DATENOW is the current date. One case formats the result of `CleanDateTime(...CalculateEndDate(...))` as "dd/MM/yyyy". The promo branches add `PromoPeriod`, a month or a day to `subbegin`. A later case reads `latestSub.EndDate.Value` into it and formats it into `text`. In every case the variable holds a DateTime value that is about to be formatted.

The problem is only the name. `temp` suggests a throwaway with no meaning, yet in every use it holds a date. In a method this long, with values drawn from globals like `Views.MemberChoice.GlobalValues`, a reader has to look back at each assignment to know what `temp` is. `date` states its role.

I also consider something larger. Each case could declare its own local with `var`, or the whole expression could go inline into the `ToShortDateString()` or `ToString(...)` call. That would tighten scoping, but every case would change in shape, which makes review harder and risks slipping a formatting change into a task meant to be cosmetic. Keeping one variable declared at the same point and renaming every use leaves evaluation order, the format strings and the control flow exactly as they are. Cleanup can follow separately if wanted.

The risk in a rename like this is a clash. C# rejects a local whose name matches another local or parameter in an enclosing or overlapping scope within the method. So before settling on `date`, I need to check the rest of the method for anything else called `date`: other switch cases, helper locals, lambda parameters, or a method parameter. The case-local strings (`nextyear2`, `currentyear2`, `pastyear2`, `memberexport`, `text`) don't collide. A field or property named `date` on the class would be shadowed without a compiler error, so that is worth a look as well. Every assignment and read has to move together. If one `temp` were missed, the build would fail rather than misbehave quietly, which is reassuring.

The comments stay as they are. That includes the note that a null subscription or null EndDate throws for the latest-sub case and EXPIRATIONDATE, and the note on the end-date case with the misleading name. They describe behaviour, not the variable, and the rename doesn't touch behaviour. Those throws, and the mixed use of `ToShortDateString()` (culture-dependent) alongside fixed "dd/MM/yyyy" strings, carry over unchanged. No other file should need edits, because the variable is local to the method.

As for tests, the method must compile, and generated documents must come out the same. The useful check is a document template that contains a representative set of bookmarks: DATE14DAYS, DATENOW, MEMBERBIRTHDATE, EXPIRATIONDATE, ENDSTUDENTYEAR, the promo-date cases and the end-date case. It should run under a fixed culture and a known member and subscription, and the inserted text should match output captured before the rename. ENDSTUDENTYEAR depends on `DateTime.Now.Month >= 9`, so its expected value should be computed from the current month rather than hard-coded.